Unloading a VSTA project reports failure even when it works: after a successful UnloadProject, the host sees False, and the test harness output should read "UnloadProject(<guid>) = True". While in this code, several related rough edges need fixing. The temporary reflection AppDomain is left loaded if creating or querying the helper throws. Exceptions during Load vanish without a trace. Messages are dispatched when nobody listens. The proxy reference update runs on a check that tests a folder path with File.Exists, so it does not really depend on whether the module is there. Callers need correct return values and diagnosable failures.

The unload routine has two branches. One goes through every entry in m_ProjectInfoList, tears it down and clears the list. The other finds a single Info, deletes its assembly with DeleteAssembly and removes it from the list. Neither branch ever sets bRetValue, so the method returns its initial value, which is probably false, even when it did real work. That is why the host reports False. I'll set bRetValue to true right after m_ProjectInfoList.Clear() and right after m_ProjectInfoList.Remove(Info). That way True means a project was actually unloaded, and a lookup that matches nothing still returns false. The test should assert that "UnloadProject(" + Guid + ") = True" appears in the output. It should also keep the existing checks: ShutDown is "yes", AdvisedSinks is 0, and ExecuteMacro of WriteProjectName afterwards returns False.

In three places the code creates "ReflectionDomain", calls CreateInstanceAndUnwrap for VSTAReflectionHelper.ReflectionHelper, reads ToString(), and only then calls AppDomain.Unload. If the helper assembly is missing or ToString throws, the domain is never unloaded. One option is a shared helper method, but the three sites differ in what they do with strClass afterwards. So I'll keep each site as it is. I'll declare strClass before a try that covers the create and the ToString, and move the Unload into a finally. The exception still propagates to the callers' existing handlers, and the domain is released on every path.

Load ends with an empty catch (Exception), which hides any failure, including the reflection ones above. I'll catch the exception object and pass it to LogEntry("Load", exc). I'll still swallow it so Load's outward behaviour stays the same, but there will be a record of the failure.

OnVSTAMessage_TS already returns early when m_nCallFromHost > 0. It should also return when OnVSTAMessage has no subscribers. Otherwise both the sync and async paths do their work only to invoke a null delegate, which probably throws or at best is wasted work. An early null check at the top is the simplest guard. It avoids touching the sync and async branches.

Where the proxy reference is updated, the condition is !File.Exists(strModuleFolder). File.Exists is false for a directory, so the negation is effectively always true and UpdateProxyReference always runs. The intent is to update the reference in the project file only when the module itself exists, so I'll test File.Exists(strModule) without the negation. Edge case: when the module file is absent, the update is now skipped. I still need to check what the else branch, if any, and the callers expect in that case.